When a line feature is compiled with measured values, the exported origin X, Y and Z columns are wrong. They hold the line's measured direction components instead of its measured origin point. Nominal exports are correct. The measured origin needs to reach the CSV so the LIN row describes where the line really is. As it stands, any downstream tool that reads the measured origin gets a nonsensical position. That tool may be plotting, comparing or reporting deviations.

In the line compilation branch, the code fills the IPE_TYPE column with "LIN" and then writes origin and main-axis columns. Each value picks between the nominal and measured value with the `nominal` flag. For the main axis, both arms read `Orientation`. Nominal uses i/j/k and measured uses i/j/k, which is consistent. For the origin, the nominal arm reads `this.Obj.Origin.Nominal.x/y/z`, but the measured arm reads `this.Obj.Orientation.Measured.x/y/z`. That is a copy-paste slip. The measured origin columns get whatever the orientation's x/y/z holds rather than the origin point. It is probably the same direction data already exported, or at least not a position.

The fix is simply to make the measured arm read `this.Obj.Origin.Measured` for all three coordinates, so it mirrors the nominal arm. I don't want to restructure the ternaries or pull the origin/orientation selection into a helper here. The rest of the block follows the same inline pattern, and the bug is one wrong property on three lines. The check above throws for a missing reference object, and its message reads `this.Obj.Name`, so it does not guard `this.Obj` against null. I should still check whether other feature types in this compiler share the same Origin/Orientation slip, since the pattern is repeated. The main-axis lines stay as they are.

A test should compile a line whose measured origin and measured orientation differ clearly. It should assert that the measured export's IPE_Origin_X/Y/Z equal the measured origin coordinates. It should also assert that the nominal export still carries the nominal origin and that the main-axis columns are unchanged.